PlayOrderSelect in MBGamePlayManager throws a null reference when the order-select object isn't assigned. The earlier activation step already tolerates that case. The call at the end should tolerate it too, so the rest of the sequence runs without crashing.

Right now PlayOrderSelect guards SetActive on m_objGameOrderSelect with a null check, and the chess-man object's SetActive runs after it. The final call, MBGamePlayManager.Instance().m_objGameOrderSelect.PlayOrderSelect(), is unconditional. If the field is unassigned, the method still blows up at the end. The existing comment even says so, warning that the object has to exist first. That is a fragile contract, because the guard above implies null is an expected state.

I'll wrap the final call in the same null check, written the same way through Instance(), and update the comment to say both uses are guarded. I'm keeping it as a separate check instead of folding the call into the first if block. That way the chess-man activation between them keeps its current position in the order. A test should confirm that with m_objGameOrderSelect null the method returns without throwing. When it is assigned, the method should both activate the object and call PlayOrderSelect on it.